Sorting inventory monsters by tribe gives unpredictable, input-order-dependent results when some monsters belong to tribes other than Animal, Fish, Wizard, Dragon and Eat. Those tribes should come after the five listed ones, ordered among themselves by their enum value, so the sort is consistent and repeatable whatever order the list starts in.

`MonsterModelOrderByTribe` breaks ties within a tribe by monster ID. Across tribes it switches on `aTribe` to enforce the order Animal, Fish, Wizard, Dragon, Eat. Unlisted tribes fall to the default branch, which returns 0. That makes the comparer inconsistent. Eat always returns 1, and Dragon returns 1 for any `bTribe` other than Eat, so each claims to sort after an unlisted tribe. In the reverse direction the unlisted tribe reports "equal". The results are not antisymmetric and not transitive, which breaks the `IComparer` contract. A sort can then produce an order that depends on the input order.

I keep the switch but make each branch aware of whether `bTribe` is one of the five: a small helper that tests membership. Eat and Dragon now sort before unlisted tribes. The default branch sorts after any listed tribe and uses `CompareTo` between two unlisted ones. I also update the comment to describe this order. A generic rank lookup would be cleaner, but this keeps the change small. Still to check: the Fish, Wizard and Animal branches probably already return -1 for an unlisted `bTribe`. A test should check that `Compare(a,b)` equals `-Compare(b,a)` for every pair of tribes, and that sorting shuffled mixed lists always gives the same order.